Outgoing license-service requests get their basic username/password credentials through two different helpers, depending on which code path builds the request. That risks inconsistent authorization headers. Every request should get its credentials the same way, and the credential-change event should use the general request event type.

Right now the credentials class raises `CredentialChanged` with `InitWebRequestEventArgs` from `OnRequestCreated`. When its early-return guard doesn't apply, it attaches `new NetworkCredential(Username, Password)` through `CredentialHelper.Apply`. The request factory calls `configureProxy` and then takes a separate route, `Authenticator.ConfigureLicenseServiceCustomAuthorization`. So two helpers decide how the same kind of credential ends up on a request, and they can drift apart. I'll route both through one basic-authorization helper. I'm not patching each one separately because that would keep the duplication.

Switching the event to `WebRequestEventArgs` has to happen together in the `ILicenseCredentials` declaration, the private event, the explicit interface implementation and the raise site. Subscribers elsewhere probably need the same update. The interface also gains `ServiceUrl` and `SettingsFilePath`, so every implementer still needs a look to be sure it provides them. A test should check three things. Both the credentials path and the factory path should produce the same Authorization header. The proxy should still be configured before authorization. The event should carry the created request.